Changing a property on one UPS view model in the dashboard's collection crashes instead of refreshing that row. The alarm and out-of-range count is also wrong. A UPS running on line power (source 7) is counted as out of range, and an out-of-range output voltage is left out of that count. After a property change, the collection should report the item as replaced and the totals should reflect each UPS's actual condition.

When an item in the collection raises PropertyChanged, the handler builds a Replace event for that item, which is correct. It then calls ItemPropertyChanged with new PropertyChangedEventArgs((string)sender). The sender is a DashboardViewModel, so that cast throws. I'll drop the cast and re-raise through OnPropertyChanged using e.PropertyName, which carries the right name anyway. The ItemPropertyChanged method further down has a related bug: it calls itself with this as the sender, so the (string)sender cast in that inner call throws. It should forward e.PropertyName to NotifyPropertyChanged.

In the counting loop, `OutputSource != 3 | OutputSource != 7` is always true, so any UPS with BatteryStatus other than 2 adds to countOfRange, including one on line power. It needs `&&`. The voltage check (above 126 or below 114) increments outOfRangeCount but not countOfRange, so I'll bump both in a braced block. A test should add a source-7 unit with a normal battery status and pin UpsMonitored and the aggregate, which is probably what AlarmOutOfRange exposes. It should also subscribe to CollectionChanged, change a property on one item, and assert that exactly that item is reported, with no exception.